When the user data comes back, the success callback hands the listener a user taken from UserManager instead of the user sent in the response. Weapons and bikes are only cast with "as", so any entry that isn't already the expected list type turns into null. The listener should get the user, weapons and bikes built from the response itself.

Right now the GetUserDataRequest success delegate ignores part of what it receives. It passes UserManager.getInstance().getUserBase() as the user, even though the response also holds a user entry. The weapons and bikes are read as result[0] as List<Weapon> and result[1] as List<Bike>. If those entries arrive in any raw form, such as dictionaries or generic object lists, the cast silently gives null. The listener then sees no weapons or bikes, and a user that may be out of date. Other code is moving to gv.User and gv.Instance.My, so the user here should be a gv.User too.

I'll take all three values from the result and pass each through ResponseBase.convert with its target type. The user comes from index 2, the weapons from index 0 and the bikes from index 1. I prefer converting over the soft cast because it builds the typed objects from the raw data. With a hard cast, a failure is probably loud instead of null. That does mean the result list must now hold at least three entries, or indexing throws. The listener's onSuccess signature needs a look to confirm it takes a gv.User first. ResponseBase.convert also needs to handle these list types. A test should send a raw three-entry response and check that the listener gets a filled gv.User and non-null weapon and bike lists.